The ICMS credit composition item is identified by the bare literal 23151 in several places in the price calculation. One spot checks the incoming OID, another inserts the credit into the composition list, and a third reads it back when computing the margin. Each is a separate copy of the same number, so a typo or a future change could leave them out of step without anyone noticing. The ICMS credit OID should be defined once and referred to by a readable name everywhere.

Today the pricing code compares pOID against 23151 to zero pnMargemNormalBaseIpi. It also calls _InserirItemComposicaoInterno with 23151 to store the ICMS credit computed from pnBaseICMS, the base reduction and pnValor. Later, BuscarValorComposicao._BuscarValor looks up 23151 to decide whether the credit exists before applying the reduction read from 23188. These three uses must agree, because the lookup only works if the insert used the same id. Nothing in the code ties them together except the repeated digits. I'll introduce a single class-level constant, _OID_CREDITO_ICMS, holding 23151 and replace all three occurrences, which keeps behaviour identical.

I'm deliberately limiting this to the ICMS credit id. Other literals such as 23157 and 23188 invite the same treatment, but widening the scope would make review harder. First I need to check whether the class already declares _OID_-style constants, so the new one fits that convention and doesn't collide with an existing name. A test should pin down that the credit inserted during the ICMS branch is the same value later read back in the margin calculation, and that an OID equal to the credit id still yields a zero margin. That way the refactor is proven to be behaviour-preserving.